When the harp tool touches this object a second time after the object has already moved, the tool still snaps back to its original position as if something new had happened. Also, the move target takes its Z from world space, although the tween runs in local space, so the object can jump in depth. A repeat touch should do nothing, and the object should keep its own local depth while moving.

In OnTriggerEnter, a collider carrying a ToolInfo whose SelectedTool is HARP calls backToOrignalPos on the tool, with no check on isMoved. The move code below does check isMoved, so the object only moves once, but each later harp touch still sends the tool back. I am adding !isMoved to the trigger condition so a repeat touch is ignored completely. That matches the stitch code, which now ticks only on the touch that finishes the last stitch. I'm not just guarding the move, because the tool reset is the part that repeats.

The target pos1 also mixes local X and Y with transform.position.z. iTween is called with islocal true, so a world Z is read as local and can push the object in depth whenever the parent is not at world Z zero. I'm changing it to transform.localPosition.z, as PlacementObject and Feeder do. The corrected comment keeps the example: margins 20 and 10 from local (100, 50) give (120, 60). A test should show that a second harp touch does not call backToOrignalPos, and that local Z is the same after the move.